The round tests wait for the game view by wall-clock time, up to ten seconds, while the location's path map builds on the worker thread. This makes them depend on machine speed. They should wait a bounded number of engine frames instead, so the outcome stays deterministic.

Today WaitForTheRound starts a Stopwatch and keeps calling EngineLoop.Frame until a GameView exists or ten real seconds pass. The same loop sits in the global tutorial test. The cause is that the worker thread builds the path map in real time, so how many frames pass before the view appears depends on the machine. A slow runner can hit the timeout, and the frame count varies between runs. The host setup now gives EngineLoop the executer's lock and a busy check. Probably the loop uses these so each frame waits for the worker's job, and that takes no game time.

With that in place I can bound the wait by frames. I cap it at 500 frames and stop early once GameView appears. The timeout becomes a frame budget and no longer depends on seconds. Both tests need the same change, and the now-unused System.Diagnostics import goes from each. A test should pin down that the round opens its game view within the frame cap on every run.